The mod spreads the same magic strings across many files: localization tokens such as "$GardaDex_NotOwner" and "$GardaDex_Retrieved", the contract prefab name "GardaDexContract", the "BogWitch" trader name, and the plugin and Jotunn GUIDs in the price plugins' dependency attributes. A typo or rename in one place breaks a message or a lookup without any warning. Every file should take these names from one shared source so they cannot drift apart.

In the companion code, the death message, the not-owner rejection, the inventory-full notice and the retrieval confirmation each pass a literal "$GardaDex_..." token to player.Message. The contract lookup passes a literal "GardaDexContract" to ObjectDB.instance.GetItemPrefab, and again to Jotunn's PrefabManager when the first lookup fails. The trader interaction code, the Bog Witch patch and the price plugins repeat the same tokens, prefab names and GUIDs. They only work while every copy is spelled exactly the same, and a mismatched token probably shows up as untranslated raw text or a null prefab. I'm putting them on Plugin as constants, and each call site will read from Plugin, except the Jotunn GUID, which will come from Jotunn.Main.ModGuid. These include DEATH_TEXT, NOT_OWNER, INVENTORY_FULL, RETRIEVED_TEXT, CONTRACT_PREFAB, CONTRACT_NAME, BOGWITCH_PREFAB and the rest. I'm not making a separate config or resource class, because Plugin already carries PluginGUID and the dependency attributes can refer to it.

The values have to stay exactly as they are. Otherwise the localization keys stop matching the translation files, or the prefab registration stops matching the lookups. This is worth checking against where the contract prefab is registered and where the tokens are added to Jotunn's localization. Both probably need to read the same constants too. The attributes need compile-time constants, so these must be const and not static readonly. A test should check that the retrieval, not-owner and inventory-full paths still show the translated text. It should also check that the contract is still found when ObjectDB lacks it and the code falls back to PrefabManager.